The date-and-time widget has two faults. Its default value always ends in "AM" even when the current GMT+8 time is in the afternoon, so at 14:05 it shows "14:05 AM" where "02:05 PM" is wanted. Opening the picker also fails when the widget holds only a date such as "2026-12-20", which is the case after a date-only value has been set. The default should use a correct 12-hour time with AM or PM, and opening the picker on a date-only value should load that date and not throw.

The constructor builds the default time by padding HourOfDay and Minute, joining them with a colon and always appending " AM". This is wrong for any afternoon hour, because the raw 24-hour value stays in place and the suffix never changes. The click handler that opens the dialog already calls DateUtil.HourTo24 on the time text. So the cleanest fix is to pass the padded "HH:mm" string through DateUtil.HourTo12, the matching helper, and keep one conversion in DateUtil rather than write AM/PM arithmetic inside the widget. I still need to confirm that HourTo12's output is what HourTo24 accepts, so the default survives a round trip through the picker. I also need to check how it treats hour 00 and hour 12.

In the click handler, the text is split on '-' and the first two characters of the third piece are used as the day. It then takes Substring(11) unconditionally. For a bare "yyyy-MM-dd" value the text is only 10 characters long, so Substring(11) throws before the dialog shows. The date part already works for that input. The simple fix is to wrap the time parsing in a Length>11 check. When the text is date-only, the TimePicker keeps whatever it starts with. I will update the comment so it lists both accepted forms.

A UI test should set a date-only value on the widget, for example through setDefineDate("2026-12-20"), then open the picker. It should check that the DatePicker's DayOfMonth is 20 and that nothing throws. The existing test flow can then go on setting 14:30 and confirming. Ideally there would also be a check that an afternoon default ends in PM, although the current clock makes that hard to pin down reliably.